The main menu's register panel (Rigister) keeps its own copy of the name and password rules and status messages. That copy can drift from the popup's checks, so users could see different acceptance or messages depending on where they register. Both places should share one set of rules and messages.

Right now Register.VaildCheck reads userReg.text, passReg.text and passReg2.text straight from its own input fields. It returns 1 for an empty name, 2 for an empty password, 3 when the two passwords differ and 4 when either contains a space. HandleValid then writes the matching message into _txtStatus. Because both methods are tied to the popup's instance fields, the main menu's Rigister panel cannot call them, so it keeps its own copy of the rules. I'd rather not move the rules into a new helper class or base type. Two small internal static overloads on Register are simpler: one takes the three strings, the other takes a TMP_Text plus the code. The existing instance methods stay and just forward their own fields, so the popup's behaviour and ordering are unchanged.

After that, Rigister should call Register.VaildCheck(...) and Register.HandleValid(...) with its own fields, and its duplicated rule code can go. That part still needs a look. The checks run in order, so a name containing a space with mismatched passwords still returns 3. A test should pin down each code for each input case, including this precedence, and check that HandleValid writes the expected text into a given TMP_Text.